The Lua data-table loading tests only loosely check what gets logged. They count error lines and look for fragments such as a row label, a table name or ":2". A broken or misleading error message can still pass. Both the bad-row error and the failed-table error should be checked for their exact text. The script-error traceback should be checked to name the right line and function.

The load test currently pulls every "[Error]" line from the log and asserts there are exactly two, in order. The first must contain "NoticeLuaTable第2行" and the second "__NoticeTable". That ties the test to the total count and the order, which is fragile if other loaders also log errors. It also says nothing about whether the message explains the problem. I want to pick out the row-level error by its "行:" marker and require exactly "[Error] NoticeLuaTable第2行: 应有3列, 实有2列". I also want to pick out the table-level failure by "读取LUA数据表" and require exactly "[Error] 读取LUA数据表__NoticeTable失败". Each filter must match one line, so duplicates still fail, but unrelated errors no longer break the count.

For the traceback test, ":2" could match almost anything in a traceback. I'll require ":2: in function 'check" so the frame points at line 2 of the check function. I'm leaving the closing quote off on purpose, because the Lua version may format the function name slightly differently. The logging code probably has to produce exactly these strings, and that still needs checking.